When an item (a requirement, a requirement chapter, a test plan and so on) is copied, the copy ends up sharing its dynamic settings objects with the source. Changing a setting on one then silently changes the other, at global, user or user-machine level. Each copy should have its own independent settings, starting with the source's values, so that edits to either side stay separate.

Right now `CopyFrom` assigns `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` straight from the source object. Both objects then hold the same instances. The lazy getter creates a store only when the field is null, so after a copy it never builds a fresh one, and the copy keeps using the source's store. Those stores are tied to an owner through the `(Project, this, …)` constructor, so a shared store is also bound to the wrong object. The comment on the getter even states the sharing as intended, which hides the bug.

I will give each copy its own clone of each store, bound to the target's `Project` and to `this`. Leaving the fields null would drop the source's values, so cloning keeps them. The fields seem to be typed more loosely than `PersistentDynamicSettings`, so I use `as` with `?.`. A null source field stays null and is still lazily created later. A store of some other type would also end up null, which probably needs a look. `PersistentDynamicSettings` needs a `Clone(project, owner)` method. The same fix belongs in the sibling `CopyFrom` implementations for requirement items, chapters and test plans, and the comments claiming sharing need updating. A test should copy an object, change a setting on the copy, and check that the source is unchanged at all three levels, and that the copy's settings start with the source's values.